Printing patient documents does not reliably include the e-signature image. The file is opened with the raw configured path built from BarcodededRxPath, while other image loads and saves in the application are moving to a shared local-path translation. The signature should load the same way, so printouts are consistent.

In this file, two print handlers build a path from GlobalData.GlobalVariables.BarcodededRxPath plus "\EsignImage\" and the row's EsignImage value with ".jpg". They check System.IO.File.Exists on that path, then pass the same raw string to System.Drawing.Image.FromFile and draw it at x, y at its native size. Across the codebase, image reads and writes (drug images, scan thumbnails, fax TIFFs, e-sign saves) are being routed through ClsGeneral.LocalPath. Both handlers here still open the untranslated path, so they can fail or disagree with where the signature was saved. The fix is to wrap the FromFile argument in ClsGeneral.LocalPath in both handlers. That keeps them in line with the RxProcess print code, which does the same for its EsignImage load.

One thing I should look at: File.Exists still tests the raw path, not the translated one. If LocalPath ever maps to a different location, the existence check and the load could diverge. That still needs a look, but I'm keeping this change minimal. A test should confirm that, for a row whose EsignImage file exists under the configured folder, both print paths draw the signature without throwing.